Under Mono, UI tests that open a save or load file dialog sometimes hang. The dialog gets answered by clicking Cancel or OK while it is still listing its folder, and at that point it stops responding. The problem is made worse because the tests write their files straight into the shared system temp folder, which can be large. These tests should pass reliably instead of stalling the test run.

Today AnswerDialog starts a 100 ms timer, and on the first tick that finds any modal form it stops the timer and calls answer. On Mono a file dialog reaches that point almost at once, often while it is still listing the folder's contents. Answering it then makes it hang. The listing itself is slow because the tests drop their .form and export files into Path.GetTempPath(), and any number of unrelated files can also sit there.

I'm fixing both causes. In AnswerDialog I require the same modal, visible form to be found on consecutive ticks, and I answer only when that counter reaches 10, which is about one second. If the form changes or disappears, the counter goes back to zero. I'm also adding a Ui.TempFile(extension) helper that creates a dedicated subfolder under temp and returns a unique file name there, so the dialogs have only a few entries to list. I'd rather do this than put a fixed sleep before answer, because a sleep doesn't check that the dialog has settled.

The tests that build file names from temp need to switch to Ui.TempFile. Their directory scans for counting and clean-up then have to use Path.GetDirectoryName(file) rather than the temp root. The existing cancel test should still show that no .form files appear.